Label ordering is wrong as soon as two labels round to the same position: after the duplicates collapse, later labels come out with the wrong text against the position they are sorted by. When reading or selection fails, the failure is silently swallowed, and the user gets a partial list with no idea why. Reading labels also opens them for editing even though nothing is changed. I want each sorted position to always carry its own label text, failures to be reported to the user while the labels read so far are still returned, and labels to be read without being opened for change.

The label readers collect two parallel lists: rlist2 holds the trimmed text of each label, and ptsTextPos holds a point built from the rounded minimum corner of that label's bounds. The sort routines (top-down then left-right, by X only, right-to-left then by Y, and by descending Y) each start by replacing ptsTextPos with its distinct version. They then walk the ordered points, call get_arrayindex(v.X, v.Y) to find an index, and take rlist2 at that index.

That replacement is the bug. get_arrayindex probably searches ptsTextPos. Once ptsTextPos is overwritten with the de-duplicated list, the index it returns belongs to the shorter list and no longer lines up with rlist2. A single duplicate early in the list is enough to shift every later lookup, so texts get paired with the wrong positions. With no duplicates the two lists stay aligned, which is likely why the bug only shows up sometimes.

I still want one output entry per rounded position, because that is what the comments promise. So I keep Distinct, but only on the sequence being iterated, and I leave ptsTextPos itself alone. The ordering runs over distinct points, while the index lookup searches the full list that pairs one-to-one with rlist2. I considered de-duplicating the text and point lists together, but that is more invasive and changes what the readers store. Because ptsTextPos is no longer mutated inside the sort, a second call also sees the same data as the first. The frame export has the same pattern with ptsMin, and I keep that in step there too.

Two labels that share a rounded position still yield a single entry, and which text wins depends on which match get_arrayindex returns, probably the first. That behaviour does not change. What changes is that every other label now keeps its own text. The X-only sort still puts labels in the same column in whatever order the sort meets them, as its comment says.

Next, the catch blocks around the selection and reads are empty. One of them guards the path where a matched polyline's Bounds is assumed present. Any exception there ends reading and quietly sorts whatever was gathered. I keep that fall-through so partial results are still returned. I only surface the message through UtilP.InfoMsg with an "error" title, and I update the comments that described the silent behaviour. The MText reads open the object ForWrite even though they only read Bounds and Text. ForRead is sufficient, avoids needless write opens, and probably stops failures on labels on locked layers, which would otherwise land in that catch.

A test should build labels where an early pair shares a rounded minimum corner, followed by several distinct ones. It should check that, for each sort routine, every emitted text is the label at the emitted position and that the duplicate pair yields one entry. It should also call the sort twice and get the same result both times. Finally, it should force an exception mid-read and check that a message is shown and the earlier labels are still returned sorted.